The three profiler marker properties on CompanionGameObjectUpdateTransformSystem (s_ProfilerMarkerAddNew, s_ProfilerMarkerRemove, s_ProfilerMarkerUpdate) wrap native static fields. Today they behave as though the fields belonged to each instance. Reads return whatever bytes sit at some offset inside the system object, not the real marker. Writes overwrite part of that object's memory. So callers get garbage markers, and a write can corrupt the system. These properties should read and write the shared static values. Every instance should see the same marker, and the object's own memory should never be touched. The doc comment should describe this accurately.

Right now each of the three ProfilerMarker properties takes base.Pointer, adds the result of il2cpp_field_get_offset for its NativeFieldInfoPtr_s_*, and dereferences that address as a ProfilerMarker. This is a read in the getter and a store in the setter. The doc comment even admits that "although these are named like statics, they are read at an offset from this instance's pointer." The fields are native statics, though. For a static field the runtime's offset refers to the class's static data, not the instance layout. Adding it to the object pointer lands on an unrelated location. The getter returns meaningless bytes, and the setter scribbles over whatever is there, which may be another field of the system or memory past the object.

The fix is to go through the runtime's static field accessors instead of doing pointer arithmetic. For the getter I declare a default ProfilerMarker local, pass its address to il2cpp_field_static_get_value with the field info pointer, and return the local. That keeps the existing promise that callers receive a copy. For the setter I pass the address of the value parameter to il2cpp_field_static_set_value. I considered making the properties static on the managed side, since that would match their meaning. It would change the public shape, though, and every caller that reaches them through an instance would break. Keeping them as instance properties that forward to static storage fixes the behaviour without touching call sites. The instance pointer is then simply unused. I also prefer these runtime calls to resolving the class's static data block by hand. They let the runtime handle class initialisation and storage location.

ProfilerMarker is an unmanaged struct, so taking the address of a local or parameter inside the existing unsafe context is fine and needs no pinning. The doc comment gets rewritten to say these are reached through an instance but operate on the native static fields, and still return a copy. Other generated wrappers in the project may have the same offset-on-static pattern. That probably deserves a separate look, but this change is limited to these three properties.

A test should get the marker from two different instances of the system and confirm both values are equal. It should then set a marker through one instance and read the same value back through the other. It should also check that setting a marker leaves the instance's other fields unchanged, which pins down that the object's memory is no longer written.